The device model for DP_11_1562_0101_5x4C does not compile. DatasetParameterContainer is split across many partial class files, and several of them declare the same public fields, such as STD_LockingState_1, the SU_* and TOT_Unit_* unit selectors, and MID_SystemFilterMode_1. The float constraint attributes are also built in a way the compiler rejects. I want the container to build again, with every data object declared exactly once. Dependency and refresh lists refer to these fields only by string name, so every name they use must still match a real field.

DatasetParameterContainer is one partial class spread over many files. In this file it declares MID_SystemFilterMode_1, MDI_ModuleAvailable_1, MDI_ModuleAvailable_2 and STD_LockingState_1 at the top. Several sibling files also declare STD_LockingState_1, and some repeat SU_VolumeFlow_1, SU_Temperature_1, TOT_Unit_2 and others. C# merges all parts into one type, so each repeat is a duplicate member definition and the build stops. Separately, three float attribute factories here pass `delta_value: 0.00001f` to ConstraintAttribute alongside typeof(FloatMinMaxRule). I suspect the named argument no longer matches the constructor's parameter name, which would also fail to compile. I still need to confirm that against the attribute's definition.

The fix is to keep one declaration of each field and drop the rest. In this file I drop MID_SystemFilterMode_1 and STD_LockingState_1 and keep the two MDI_ModuleAvailable fields. Renaming the copies per file, for example with a suffix, is not an option. DependencyAttribute entries such as `new String[] { "STD_LockingState_1" }` look the field up by its exact name. A rename would break those links silently, as the summary comments here already warn. The field type must also stay the same, EDDBitEnumerated16DataObject for the locking state, because the rules probably expect it. For the constraint I switch to a positional argument. It binds by position and does not depend on the parameter's name. I need to check that the second positional parameter really is the delta, and that no other overload taking a float after a Type would take the call instead.

Because so many files lose STD_LockingState_1 at once, the real risk is ending up with zero declarations instead of one. Dependency strings that name a missing field fail at runtime, not at build time. Before finishing I have to confirm that some remaining part of the class still declares STD_LockingState_1, MID_SystemFilterMode_1, TOT_Unit_1..3, SU_* and the other removed names. This file's own dependency lists still reference "STD_LockingState_1". The same goes for fields that might be meant as separate per-file copies. They cannot be, because the class is a single type.

Several summary comments in sibling files will be left describing fields that are no longer declared there. I should tidy those up or move them next to the surviving declaration so they do not mislead. The other float factories in the project probably use the same named-argument form and need the same treatment.

A test should reflect over DatasetParameterContainer and collect every field name used in DependencyAttribute arrays and refresh lists. Each name must resolve to exactly one public field of a compatible type. Another check should build a float data object carrying the FloatMinMaxRule constraint and confirm the 0.00001f tolerance is still applied.